The counter that tracks beam pieces sitting under a slab analysed as a shell is called `saps`. That name says nothing about what it counts, which makes the note-building code hard to follow. It should be renamed to something that describes T-beam pieces. The note text users see must stay exactly as it is.

In this part of StructuralProblem, a local int `saps` starts at zero. It is incremented once per beam piece whose `OwnZ` has positive length, meaning beams sitting under a slab treated as a shell and hung from the slab's nodes by rigid arms. Later, if the count is non-zero, it drives a note. That note picks "piece" or "pieces" and "its" or "their" depending on whether the count is 1, and explains that the slab and beam work as a T. The name `saps` does not say any of this, while the neighbouring `offsets` counter reads clearly. I'll rename it to `tBeams`, which matches the "work as a T" wording in the note.

This is a pure rename. The declaration, the increment, the `> 0` guard and the three uses inside the interpolated message all change together. No logic, condition or string literal changes. Since it is a local variable, nothing outside this method should be affected, though a quick search for other uses of `saps` is cheap. The existing tests that check this note's wording, for one piece and for several, should keep passing unchanged.